The Graphs tab of a server plugin's page does not sample the way it should. Its charts are meant to add one point per series on each tick of the graph timer, but only while that Graphs tab is actually on screen: its category tab, its plugin tab and the Graphs tab itself all selected, the same rule the text readouts follow. Today the graphs do not reliably start sampling when the user navigates to them. When a plugin has several charts, series can get more than one point per tick. Sampling should also stop as soon as the user moves elsewhere.

BuildGraph builds one chart per graph item and gives each chart a tickEvent and a setupEvents handler. setupEvents adds tickEvent to graphQueryTimer.Tick, or removes it. The check it uses is wrong. It compares pluginCategoriesControl.SelectedTab to newPage. But pluginCategoriesControl holds category tabs, and newPage is a plugin tab nested inside a category's CategoryOptions control, so that comparison should never be true. The handler also listens only to displays and pluginCategoriesControl. Switching plugins inside a category never re-evaluates it. Nothing evaluates it when the chart is built, so a Graphs tab that is rebuilt while already visible stays idle until some tab changes.

The other fault is graphSeries. It is declared once per BuildGraph call, outside the per-item loop, so every chart adds its series into the same dictionary. The comment says the map ties each chart series to its source, and tickEvent probably walks that map. If so, each chart's tick handler samples every series of every chart. With several charts on the page, each series gets one point per chart per tick instead of one.

My fix passes the PluginCategoryPage into BuildGraph, which means updating the call site in the plugin loop. The visibility check then becomes three conditions. The category control's selected tab must be categoryPage.CategoryPage. categoryPage.CategoryOptions.SelectedTab must be newPage. displays.SelectedTab must be graphPage. I also subscribe setupEvents to CategoryOptions.SelectedIndexChanged and call it once right after wiring. That way a chart built while already shown starts sampling at once. Moving the dictionary inside the per-item loop gives each chart its own map. I prefer that to keeping one map and filtering by chart, because it is simpler. It also matches the existing one-tickEvent-per-chart design. BuildDisplay already applies this rule to readouts, so I'll mirror it, and a comment can say so.

A test should navigate to Overview, Server Status, Graphs. It should collect the chart series and check their names. Then it hooks the private graphQueryTimer through reflection to count ticks and pumps messages for a while. Each series should gain exactly as many points as ticks fired, with the tick count in a sane range. That pins down both "samples while shown" and "one point per tick". The test then switches to the Status tab, pumps again, and asserts that the point counts do not change. The test file will need System.Reflection and the Charting namespace imported.